The action bar's deferred resources are built without knowing which bar owns them. When the tool context menu resource is first looked up, its builder expects to find the owning ActionBar as the root object, which it does not get today, so the menu probably cannot be built. The icon item template likewise cannot resolve static resources from the bar's own resources. Each deferred resource should be built as compiled XAML would build it: with this bar as its root and first parent, so lookups resolve from the bar upwards and then through the application.

Today InitializeComponent registers six deferred resources by handing the ActionBarFactory builders straight to Resources.AddDeferred. Each builder takes an IServiceProvider and receives whatever the dictionary passes at lookup time. The builders turn that provider into a context through ResolveRootContext, which takes the root object from an IRootObjectProvider when one is present and casts it to ActionBar. The provider they get probably carries no such root. In that case CreateItemContextMenu calls CreateToolContextMenu on a null RootObjectValue. The DataTemplate from CreateResources also gets a context whose parents do not include the bar, so its static resource lookups cannot start at the bar.

My fix is to build one MarkupContext.ServiceProviderContext<ActionBar> up front, with RootObjectValue set to this and the bar pushed as its first parent. Each registration becomes a lambda that ignores the dictionary's provider and passes this context to the builder. That mirrors what generated XAML does when it hands deferred content its root context. I leave the builders' signatures alone. ResolveRootContext already wraps its provider in a fresh context, finds this one as the IRootObjectProvider, and carries on its parent stack, so the builders that go through it do not mutate the shared context; CreateExtraResource instead hands the shared context straight to CreateAnnotationsFlyout. Passing null as the parent provider falls back to the application root provider, so application resources still resolve. I cast Resources to ResourceDictionary once so every call goes to the same dictionary.

One thing to keep in mind is that the shared context creates its own NameScope, because the root provider probably offers none. It is not the nameScope local built in InitializeComponent, so anything that expects named elements from the bar's scope inside these resources still needs a look. Building the context inside InitializeComponent also means it captures the bar before the rest of initialization runs. That is fine because the builders only run on first lookup.

While in this file I also change BindTo to set Mode through the initializer instead of the two-argument Binding constructor. That way BindingMode.Default plainly reaches the binding and leaves the direction to the target property, which is what the doc comment promises. Tests should look up every deferred key on a constructed bar without exceptions. They should check that the context menu resource comes back non-null, and that a static resource defined on the bar resolves inside the icon template. A binding made with the default mode should follow the target property's own default direction.